The sample input rows in the test class — the letter-of-credit open row, the modify row and the pay/remit row — are private to that class. Other tests in the project that need the same realistic data would have to copy these long arrays. Those tests should be able to reuse the existing rows from inside the test assembly, so the sample data stays defined once and stays consistent.

Today `OpenRow`, `ModifyRow` and `PayRemitRow` are `static readonly string[]` fields with no access modifier. In C# that makes them private to the containing test class in the `PoolGatheringPaymentClient.Tests` namespace. The class's own facts feed them through the conversion and check fixed-width fields such as "AMOUNT". Other test files that are also changing probably want the same representative rows, for example to drive a different writer or a parsing round trip. Duplicating dozens of positional values would invite drift.

I am making the three fields `internal`. That exposes them across the test assembly without making them part of any public surface, and it is the smallest change that lets the other tests reach them. Moving them into a separate fixtures class would be cleaner in the long run, but it means touching every existing reference for no functional gain. The static `Agent` field can stay private unless another test needs it. The arrays remain mutable even though the fields are readonly, so consumers must not modify their elements, or ordering between tests could matter. No new assertion is needed here; the proof is that the other tests compile against these fields and pass.